The grand menu's navigation has no test coverage. There are two ways to move around: the bottom buttons with the team sub-menu, and the shortcut menu's numbered entries. Nothing checks that each one switches the game to the right scene and that the scene actually finishes loading. Some shortcut entries also preset how their scene starts, such as the unfriendly kind of friendly match or normal training, and that is unchecked too. Tests should walk every entry from the top screen and confirm the target scene, the previous scene and any starting mode. That way a miswired button shows up before players find it.

The grand menu is driven through `GrandMenuManager.Instance`. It has one handler per bottom button (`OnClickQuestButton`, `OnClickChampionshipButton`, `OnClickTrainingButton`, `OnClickDraftButton`, `OnClickShopButton`, `OnClickTopButton`), an indexed `OnTeamMenusButton` for the team sub-menu, and an indexed `OnMenusButton` for the shortcut menu. Each one sets `GameStateManager.Instance.Scene`, and the game then loads the matching level. The existing account tests only boot to the top screen with `BootToTop` and exercise sign-in, so none of these wirings is pinned down.

For the bottom bar I plan a single test that walks a table of (action, expected scene) pairs. The quest button goes to Quest, the championship button to PlayOff, and so on. Team sub-menu indices 0 through 4 map to Team, Breakthrough, Transfer, Inventory and AccessoryEnhance. After each touch I assert the scene right away, then run the game until `Application.loadedLevelName` equals the scene's `GetLabel()` and `IsFinishSceneLoad` is true. Then I check that `PrevScene` is Top. That check only holds if the menu returns through Top each time. The Top entry is in the middle of the walk, so for it Top follows Top. The expectation is simply that every entry is reached from Top. If that assumption turns out wrong, the table order is what I would adjust. I run everything in one game on purpose, so it also covers moving between scenes instead of only starting from a fresh boot.

The shortcut menu is indexed by its entry order, so I write out that order as an array of expected scenes. Entries 13 and 14, News and Help, open web pages rather than scenes. I give them placeholder values in the array and skip them in the loop. Several indices share a scene: 2 and 3 are both FriendlyMatch, and 9 and 10 are both Training. Those pairs are where the starting-mode presets matter. For id 3 I assert that `FriendlyMatchScene.InitialUserMatchType` is `UnFriendlyMatch`. For id 10 I assert that the training scene's initial method is `NormalTraining`.

That training value is held in a static field, `s_initialMethod`, on `Training.TrainingScene`. The file already has a reflection helper `Get(object, string)` for instance fields, but it needs an instance, so it cannot read a static. I add a sibling generic `Get<T>(Type, string)` that looks the field up with static binding flags and passes null as the target. Exposing the field from the game just for the test would be worse.

The last shortcut entry goes to Title, and Title does not stay put: it moves on to the top screen. So inside the loop I skip waiting for the Title label. After the loop I run until "TopScene" is loaded and finished, then assert that the scene is Top. Waiting on the Title label could race past it and never match. The two FriendlyMatch entries and the two Training entries follow each other directly. The wait condition is still reached in those cases because it checks the loaded label together with the finish flag. Whether `IsFinishSceneLoad` resets on a same-scene reload is something I still need to look at, in case the wait returns early.

The tests should pin down the exact scene for every entry, `PrevScene` being Top on the bottom bar, the two starting-mode presets, and the Title-to-Top hand-off. Closed-period behaviour lives separately in the rule tests and is left out here, because it changes the game constants.